The handle assignment helpers for `Handle_IFSelect_EditForm` and `Handle_Interface_InterfaceModel` (`avor` and `avow`) read the handle's `@object` field straight into a `Standard_Transient*` local. Since `@object` is typed differently, these assignments won't compile. The helpers need to build again and keep their behaviour.

Both `avor` and `avow` follow the same pattern. They take a destination handle `a` and a source handle `aHandle`, and read `aHandle->@object` into a `Standard_Transient* anItem`. They pass that item to `cwno` with `a` cast to `Handle_Standard_Transient*`, then return `a`. The failure is in the read: C# has no implicit conversion between unrelated pointer types. Since the assignment is rejected, `@object` is probably not declared as `Standard_Transient*` on these handle structs.

I'll add an explicit `(Standard_Transient*)` cast on the read. That matches how the same lines already cast `a` to `Handle_Standard_Transient*`. Retyping the `@object` field would touch every user of those structs and is riskier. The cast keeps the pointer value unchanged, so `cwno` gets the same address as before. Other handle helpers with this pattern probably need the same cast and are worth checking. A test should assign one handle to another and confirm the returned pointer is `a` and that it refers to the source object.